The interactive-form tests for the storm network only check the program against itself. They read a value such as HGDN(2) or QC(4) and assert that the grid shows the same number, or that a grade sits above an invert. A wrong hydraulic result would still pass. The tests should instead compare the hydraulic grades, junction grades and inlet capture against values worked out independently from the published equations (Manning normal depth, HEC-22 curb-opening capture, junction losses). Then they would catch real regressions in the numbers. The unit set-up should also not be duplicated across test classes.

The interaction tests build a small four-line network and drive the form. Today they only prove that the form and the arrays agree. TheLinesAreSteppedInRunOrderAndEachIsComputedOnTheWay compares the grid's HGL-down cell to HGDN(2) formatted "0.00", then checks that HGDN(2) is at least HGJ(1) and that HGUP(2) is above INVU(2). The inlet test collects QC(4) as its expected value. The finish test only asserts that HGUP(3) and HGUP(4) exceed their inverts. None of this would notice a wrong Manning solution or a wrong curb-opening capture. I want expected values computed outside the routines under test.

The physics here is simple enough to hand-compute. Line 2 is 18 in at 0.5 % carrying 5.5 cfs. The junction grade of line 1 below it is around 102.04, because line 1 runs near critical. That is under normal depth, and normal depth (about 0.96) is above critical (about 0.90). So the line starts at normal depth and, being uniform, ends at it. The expected HGL down is 101.5 plus yn and the HGL up is 102.25 plus yn. Lines 3 and 4 are 15 in at 0.5 % with 2.5 and 4 cfs. They likewise sit at normal depth. Their junction grades add K times V²/2g at that depth, with K of 0.15 for the access hole and 0.5 for the inlet. Line 4's curb opening on grade follows HEC-22. Captured flow is Q(1 - (1 - L/LT)^1.8), where LT = 0.6 Q^0.42 SL^0.3 (1/(n Se))^0.6. Se comes from Eo at the spread that carries Q in the composite gutter (W 2, Sw 0.1033, Sx 0.02, n 0.016, SL 0.01). That gives roughly 1.94 cfs at 5 ft and 1.97 cfs at 5.1 ft.

HydraulicsTests probably already has a root solver and circular-section, gutter and velocity-head helpers. I'll reuse those rather than write new geometry, and move the unit set-up there too. Network then calls HydraulicsTests.UsUnits() and this class drops its private copy, so the two classes can't drift in how they set US units. I'll need to confirm those helpers are Friend or Public and shared.

I could have kept comparing against the arrays and only tightened the inequalities. But that still trusts the code under test, which is the problem. Deriving from equations is the whole point. I'll add two small local helpers. NormalDepth solves Manning with n 0.013 between a tiny depth and full. CurbCaptured first solves for the spread T (starting just past W, at 2.001) and then applies the HEC-22 formula.

Tolerances need care. The program computes in Single, so array values get ±0.001. Grid cells are formatted text to two decimals and the last digit can round either way, so cell comparisons get ±0.0051 after parsing with the invariant culture. The bracket for T must start above W = 2, because spread inside the depressed width uses a different relation. Normal depth must stay below full for these flows, which it does.

The tests should pin the line-2 grid HGL at both ends during stepping, so I'll also capture column 9 alongside column 8. They should pin the two captured-flow cells before and after the 0.1 ft lengthening, still checking that capture increases and INL(4) becomes 5.1. After Finish, they should pin HGDN(3), HGUP(3), HGJ(3), HGUP(4) and HGJ(4) against the hand values. The run-order, exit-state and CurrentCalc assertions stay as they are.